The custom radio button always paints itself blue with white text whenever its checked state changes, even when it loses its check. So the button that is unchecked when another in its group is picked keeps looking selected. Users can't tell which option is actually chosen. The look should follow the checked state.

Js1_RadioButton_CheckedChanged sets BackColor to Blue and ForeColor to White whatever the new state is. CheckedChanged fires on both buttons of a group when the selection moves, so the one that loses its check also turns blue. The fix is to make both colours depend on Checked: blue on white text when checked, white on black text when not. The white/black pair matches what the existing test already expects of an unfocused, unchecked button. I am keeping the logic in the event handler rather than adding state elsewhere, because the handler already runs on every transition.

The current test only sets uncheckedOne.Checked = False, which is already false, so it never triggers the handler and hides the bug. I will drop that line. After the focus checks, the test should check the other button and assert all four colours: checkedOne becomes white/black and uncheckedOne becomes blue/white.